When the amplifier is attached to ACOC and to another station at the same time, the status byte reports only ACOC. The other stations are hidden, so the console can't see or clear them. The status should set bits for every station that holds the amplifier.

Right now the status builder waits on the four station queries (acoc, roc, cabin, lors). If ACOC reports Grouped, it sets bit 0x00, sets bit 0x04 when ACOC is also Connected, and returns straight away. ROC, CABIN and LROS are never checked. A peer left behind at CABIN, for example, never appears in the status byte. ROC, CABIN and LROS already set bits together. The fix is to drop that early return so ACOC's bits are set the same way. Then ACOC together with CABIN, both connected, reads 0x55 and not 0x11. The comment that says ACOC wins outright needs rewording to match.

While I'm here, the grouping guard increments m_UpdateFlag and then reads it again in a separate step. If another caller increments between the two, both callers can see a value above 1. I'll test the value Interlocked.Increment returns. The test should add the amplifier at both ACOC and CABIN and expect 0x55. It should then expect 0x22 once it is moved to ROC, and check that the peer is gone from both ACOC and CABIN.